The PCA table-building code is hard to read because of leftover naming. One data-row variable is named `du`. The loop variables over category and numeric column names are called `name1` and `name2`. The two "Symbol type" cell renderers take a parameter `g1` and immediately copy it into `g`, and they copy the cell value into a temporary `so` before using it to index the symbol array. I'd like this cleaned up to use plain, descriptive names and no pointless aliases. Behaviour, column layout and rendering must stay exactly the same. This is a readability pass only.

The methods that build the PCA tables work, but they carry naming noise. In the enrichment-style table that lists component, type, name, p value, difference, size and Benjamini–Hochberg FDR, each row is built in a variable called `du`. Nothing about that name says "row". The loadings table-building code also has two sibling loops that add category and numeric columns from `mdata`, and those use `name1` and `name2` as loop variables. Both "Symbol type" columns get a custom cell-render lambda. Each lambda declares its graphics parameter as `g1`, assigns it to a local `g`, casts `o` to an int `so`, and only then looks up `SymbolType.allSymbols[so]`.

None of this is a bug. It is just friction when reading. The aliases add lines without adding meaning, and the numbered names suggest there is some distinction between the two loops when there isn't one. My plan is to rename `du` to `row` throughout its loop body, including the final `t.AddRow` call. Both foreach loops will use `name`. That is legal because each loop variable is scoped to its own foreach, so reusing the name doesn't collide. The lambdas will take `g` directly as the parameter and index with `(int) o` inline.

I am not going to extract a shared helper for the two renderers, even though they look nearly identical. I can't be sure the two draw paths are identical in every branch. Extracting would also change structure, while the goal here is only naming. Keeping each lambda in place keeps the change reviewable and clearly behaviour-neutral.

The edge cases come from C# scoping rather than runtime behaviour. Once the lambda parameter becomes `g`, nothing in the enclosing scope may already declare a local `g`, or the compiler will reject it. The old code already declared a local `g` inside the lambda body without complaint, so an outer `g` in the enclosing scope would probably have clashed before too. I'll still confirm it compiles. The same goes for `row` in the first method: I need to make sure no other `row` is in scope around that for loop. The inline cast `(int) o` behaves exactly like the old temporary. If `o` were not a boxed int, or the index were out of range for `allSymbols`, the outcome would be the same as before. I am leaving that as it is. The comments about one-based component display, five-significant-digit rounding, and white drawing for selected rows stay untouched, since they still describe the code correctly.

The Scatter3D table code has the same pattern: a `g1` parameter copied to `g`, an `ind` temporary for the symbol index, and a `vd` alias for `matrixData.Values`. I'll apply the matching cleanup there so the two stay consistent. Inlining `matrixData.Values` inside the loop means it is read on each iteration rather than once. That is probably a cheap property access, but it is worth a glance.

Because this is pure renaming and inlining, the existing behaviour is what a test should pin down. For the results table, a test should check that component 0 appears as 1 and that the rounded values are unchanged. It should also check that each row carries all seven columns in order. For the loadings and scores tables, the category and numeric columns should still be added, in order, with the `Text` and `Numeric` types respectively. A render check should confirm that a selected "Symbol type" cell still draws the symbol in white at the same offsets.